In DisableRaycastTarget, the recursive walks that turn raycast targets off and on store the child count in a variable named `numPadres` ("number of parents"). The name is misleading, because the value is the number of children. It should be renamed to say what it holds, so readers aren't confused when they maintain this traversal code.

DisableRecursive and EnableRecursive both end the same way. They read parent.childCount into a local called numPadres, loop i from 0 up to but not including that value, take parent.GetChild(i), and recurse into it. In DisableRecursive, that loop runs after text.raycastTarget is set to false. The name reads as a count of parents, so it misdescribes the loop bound, and the same wrong name is copied into both methods. Renaming it to childCount matches the Unity property it caches and makes the loop read naturally.

I'll keep the cached local rather than calling parent.childCount in the loop condition. That keeps the change a pure rename: iteration order, the bound and the recursion all stay the same. Both methods need the rename so they stay consistent. No new test is needed because behaviour doesn't change. An existing check that disabling and then re-enabling a nested hierarchy still visits every child would be enough.